When a change order is re-imported, its existing part-instance links are removed wrongly. Removing links for one relation (add, cut or extend) also takes out Existing links that were loaded from the other relations. The change order's own load covers Add through Delete, while the importer works with Add through Extend. Each existing link should be removed only from the relation it came from.

Today `removePartInstances(op)` walks `m_partInstances` and acts on every link whose `UpdateState` is `Existing`. It ignores the operation each link was loaded with. The doc comment even says so: op only picks the relation. The importer calls it once per operation from `Add` to `Extend`. So each Existing link is pushed at every relation's removal, not just the one it belongs to, and `count` is inflated. The fix I want is the narrow one: also require `pil.Operation == op`. The caller's loop then removes each loaded link from its own relation exactly once. Links in states other than Existing stay untouched, as now. I'll rewrite the doc comment to match.

In the same class, the loader loop runs `loadPartInstances` from `Add` to `Delete` inclusive. The importer iterates `Add` to `Extend`, and its comment calls these the add, cut and extend part instances. I'll make this loop stop at `Extend` too, so both agree on which relations are loaded. I still need to check the enum order to confirm which values that range covers. A test should load links from two relations, call `removePartInstances` for one, and check that only that relation's Existing links are removed and counted.